When a report page asks the SchemaSession factory for a report type whose filter session has not been saved yet in the current web session, the request fails with the exception "the session of SchemaSessionList is not exist!" (or gets nothing back for that type). Users who open a report directly, without first passing through the filter page, therefore hit an error. Instead, the report should come up using the current user's personal default filter scheme for that report, or the system default scheme if the user has none. Only when neither exists should the old behaviour stay.

Today `GetSchemaSession` lowercases the type and reads the `SchemaSessionList` hashtable from the HTTP session. If the hashtable is missing, it throws. If it exists, it looks up the entry for the type. The comment there says callers must save the type first. That requirement is the root of the problem: any page that reads a report's session before the filter page has saved one either crashes or gets nothing for that type. I want a sensible fallback. When nothing is saved for this type, build a session from the default scheme, the same way the filter page would.

The fallback should match what `ContractOfEmployees.GetPersonalDefaultSchema` does. It first queries `FilterSchema.GetPersonalSchemeByType` with the current user's ID (via `WebUtils.CurrentUser`, so I need the WebUI namespace and System.Data for the DataTable) and `FilterSchemeType.Default`. If that returns no rows, it falls back to `FilterSchema.GetDefaultSchema(type)`. From the scheme's XML content I fill SchemaContent, SqlSelect, SqlWhere, SqlOrder, SqlWhereAdvance and SqlStatistic using the `SchemaConvert` helpers. I put this in a private helper that returns null when no scheme or no content exists. The existing throw path then still applies when there is neither a saved session nor any default. I update the comment to say exactly that.

I check "saved is null or lacks the key" up front, rather than only replacing the throw. That way both the missing-hashtable case and the missing-type case get the default. A saved entry always takes priority over the default. I pass the original `type` to the lookups, not `sType`. Whether the scheme queries are case-sensitive probably needs a look. I deliberately do not store the default into the session hashtable, so a later save from the filter page is not shadowed. It does mean the default is re-read from the database on each call while nothing is saved.

Tests should cover four cases. With no session list and a personal default, the personal scheme's SQL is returned. With no personal default, the system default is used. With neither, the original exception is still thrown. When a saved entry exists for the type, it is returned unchanged.